Turning Performance Mode off only flips the flag. The preset's video values, such as the 8-chunk view distance, uncapped FPS and no smooth lighting, stay saved and keep being applied. Switching it off should restore Minecraft's own values for those settings, while keeping any value the user picked by hand.

Right now the Performance Mode button in PerformanceMenu inverts Profile.Performance and runs PerformanceSettings.Preset only when the result is on. Preset writes a fixed set of keys into Profile.Video and turning the mode off never removes them. So after switching off, the profile still carries gfx_viewdistance "128", gfx_max_framerate "0" and the rest, and the notice "this tweak is off" is wrong. Clearing all of Video would also throw away the user's manual choices, and the "Use Minecraft settings" button already does that. What I want is a path that, when turning off, removes only the keys whose value still equals the preset value. A key the user changed stays.

To do that, the preset table moves into a shared static so Preset and the new toggle read the same values. The toggle also sets Performance, and the menu button calls it. Separately, GameSession's deactivation paths probably need to apply an empty profile so values Coastal wrote are put back. Tests should check that switching on then off leaves Video empty, and that a preset key the user edited survives switching off.